The Odac smart-query data-link class does not compile. Its overrides of CreateSQLGenerator, CreateDataSetUpdater and SetDataSetUpdater declare a different access level than the base methods they override. The class must build again, with overrides that match the base class's protected members.

The class holds FSQLGenerator, FUpdater and FDataSet. It overrides CreateSQLGenerator to build a TSmartSQLGenerator and CreateDataSetUpdater to build a TSmartDataSetUpdater. Both pass the new object to the matching setter. SetDataSetUpdater calls base and then caches the value as TSmartDataSetUpdater. These three overrides are declared protected internal. C# requires an override to keep the base method's accessibility exactly. The base declarations in the Dac layer are probably plain protected, because the overrides in the other Odac and MS column and dataset classes are being changed from protected internal to protected for the same reason. So I make these three protected.

SetSQLGenerator in the same class has a signature I am not touching here. It still needs a look to confirm its modifier matches the base. The alternative is to widen the base methods to protected internal. I reject that because it would expose internals across the assembly and would break every other override that already says protected. Behaviour does not change. The test is simply that the project compiles, and that a smart query still ends up with the smart generator and updater cached in FSQLGenerator and FUpdater.